The product showcase shows no products when the "all categories" filter is active, which is the default state and also what the first category button selects. Choosing "all" should show every eligible product and should not filter anything out, so the screen is empty at start-up.

The showcase query first removes items such as the "Taş (gr)" category and the "Tara da Sat Terazi" product. It then applies a category filter unless seciliKategori equals "Tümü". The new comment states that the default of seciliKategori and the first category button use the upper-case form "TÜMÜ". Because C# string inequality is ordinal and case-sensitive, "TÜMÜ" never equals "Tümü". The code then treats "TÜMÜ" as a real category, compares it to each Kategori and matches nothing.

I change the sentinel to "TÜMÜ" so it matches the value that is actually used. Another option is a case-insensitive comparison with a Turkish culture. That works, but it hides the mismatch instead of fixing it at a single spelling. I still need to check whether any other code compares against "Tümü" and how the default value and the button label are set.

A test should check two things. With seciliKategori set to "TÜMÜ", all non-excluded products appear. With a specific category selected, only products whose Kategori matches exactly appear.